When a whole module folder is copied into the modules directory at once (for example a SampleModule folder that already contains SampleModule.dll), hot reload sometimes never registers the module. Dropping a new module folder into the running host should reliably load it, the same as dropping a single DLL does.

The watcher in ModuleHotReloadService is created with a "*.dll" filter and only FileName, LastWrite and Size notifications. It watches subdirectories, but when a folder arrives with its DLL already inside, the watcher may never pick up the DLL inside the new folder. The only event is the folder's creation, and the filter drops it. So OnFileChanged never runs and the module is never loaded. I'll remove the filter and add DirectoryName to NotifyFilter so folder creation reaches OnFileChanged.

OnFileChanged then has to sort the events itself. If the path is a directory, I map it to the conventional FolderName/FolderName.dll. Anything that doesn't end in .dll (case-insensitive), or doesn't exist as a file, is ignored. That drops unrelated files, deletions, and folders without a matching DLL. The Deleted/Renamed wiring may need a look, since deleted paths will now fail the File.Exists check. A test should copy SampleModule/SampleModule.dll into the watched folder after start and confirm "Sample" registers.